Three problems show up in the Facebook and friend-sync code. When a level-up share fails, the app keeps prompting for publish permission over and over, even after the user has already granted it, because a failed retry asks again. Profile picture downloads that fail still go on to save whatever texture came back, which can write a bad image to disk. And when a whole friend node arrives from Firebase, simple values such as the friend's level are ignored, so the level never updates. All three should behave correctly: prompt only when needed, save only good pictures, and apply every field.

Right now ShareResultCall reacts to any share error by calling FB.LogInWithPublishPermissions. In the callback it retries FacebookPostLevelUp whenever RawResult is non-empty. If the retry fails again, the same delegate fires and asks again. The comment admits that the loop ends only when the login response comes back empty. The deciding signal should be whether publish_actions is actually granted, not whether the response had text. So I'll add a small helper that reads AccessToken.CurrentAccessToken and checks that token, Permissions, and a "publish_actions" entry are all present. I guard both ends with it. The prompt runs only when there is an error and the permission is missing. The retry runs only once the permission is present. I need System.Linq for Contains on the permissions collection.

Edge cases: there may be no token at all, or a token with null Permissions. Both should count as not granted. If the permission is already held and sharing still fails, nothing happens now, and that is the point. The user gets no repeated dialog. It's worth checking that Player.Current is non-null in that retry path.

For the picture download, the code only checks that picture and picture.texture are non-null. A WWW texture is usually non-null even on failure, so an error placeholder can end up written to basePath. I'll also require picture.error to be null or empty before saving.

In UpdateData, a snapshot keyed by FaceBookID is split into children. Only children with HasChildren are recursed into, so leaves like "level" are dropped. I'll recurse on every non-null child. The else branch then handles the leaf keys. I should confirm it deals with each leaf it might now receive, and doesn't recurse forever on a child whose key happens to equal FaceBookID.

Tests should cover four things. A failed share with the permission already granted does not prompt. A granted login triggers exactly one retry. A download that errors writes no file. A full friend node updates the level.